When two or more of these controls are connected to different devices, every lookup field writes to and reads from whichever device was connected last. That happens because all fields share one port. Editing a value in the first control's grid sends the command to the second control's device and reads back that device's reply. Each control's fields should talk only to the device that control was connected to, no matter how many controls exist or the order they connect in. Code that relies on a single control behaving as it does today should keep working.

Right now the Connect method stores the device in the control's own Port and also assigns it to Field.port, which is a static field on the nested Field class. The commit path (the Integer, FloatingPoint and Boolean SendCommand cases) and the GetParam read-back both go through that static port. So the last control to call Connect owns every Field in the process. The existing doc comment even says so. That is the cause of the cross-talk between controls.

Turning port into an instance field would be the obvious fix, but port is public and static, and other code may set or read Field.port directly. I'd rather not break that. Instead I'll give each Field a per-instance devicePort and route every send and read through devicePort ?? port. A field that was never bound, for example one created outside a control, then keeps the old static behaviour. Connect will still set the static port so that fallback stays meaningful. After that it walks LookUpRows and stamps each row's Fields with the control's Port. Rows are also rebuilt later: the branch that clears LookUpRows and calls PopulateLookUpRows makes brand-new Field objects. Those would have a null devicePort and quietly fall back to the global port, so I stamp them again right after repopulating. The edge case is a repopulate that runs before Connect. Port is then still unset, so the fields get null and fall back, and the next Connect fixes them. I should also check whether anything else creates Fields or adds rows outside those two paths. Any such path would need the same stamping.

A test should connect two controls to two distinct fake connections, edit a field in the first, and assert that the command and the GetParam call land on the first connection only. It should also cover a repopulate after connecting, and confirm that an unbound Field still uses the static port.